When an image's blend rectangle reaches past the image itself, the horizontal pyramid blender wipes out existing canvas content on the image's side of the seam. Only places the image actually covers should change; canvas detail elsewhere should survive the blend.

Right now, for every pixel of the match region, the blender copies the canvas into matchCanvas and fills matchImage by calling interpolator.GetValue at the inverse-transformed point. It does this whether or not that point falls inside the image. Outside the image the interpolator probably returns zero or some edge value. The pyramid then blends that in on the image side of the seam, so any canvas content there, such as an earlier image lying below a shorter one, is replaced. I want to sample the image only when the point is inside the bounds: X and Y at least 0 and strictly below widthOut and heightOut, which I take to be the image's size. Otherwise matchImage gets the value just stored in matchCanvas. Both inputs are then equal there, so the blend returns the canvas on either side of the seam.

I prefer this to clipping the rectangle, which can't describe ragged, transformed footprints. The test should extend the flat image's rectangle below its data, over the striped image. The stripes' contrast between x 35 and 36 must survive there, while the existing assertions inside the flat image still hold.